The instrument's receive path computes a CRC for each incoming frame but never compares it with the CRC the frame carries, so a corrupted reply is handled as if it were valid. Frames whose CRC does not match should be dropped, and the malformed-frames test should cover this.

The decoder reads the two trailing bytes into crc1 and crc2 and computes crc with CMessageHelper.getCrc over everything before them. It then goes on to the command handler without using any of these values. The CRC travels low byte first, so the check rebuilds the value as crc2 | (crc1 << 8) and returns early when it differs from the computed one. Dropping the frame without reporting it matches how the decoder already treats the other bad inputs in this test, where nothing is sent back and nothing changes.

For the test, the bad frame has to reach the decoder as valid COBS with a full-length payload. CInstrument.frame probably appends a correct CRC, so I build the frame by hand: command 1, payload 3, 0, 7, 0, and CRC bytes 0x1B and 0xB5, then encode it with CMessageHelper.getEncodedData. Without the CRC check, this version reply is long enough that it would probably be accepted. The assertions stay the same: expectNothing, and FirmwareVersion stays at -1. That pins the rule that a frame with a bad CRC has no effect.